The MySQL password in the connection string is hardcoded, so any installation with a different root password cannot connect unless the program is rebuilt. The password should come from the shared ElmeVex config.ini, as the server IP already does, with the current value as fallback.

Right now the connection-string builder in LanvaRel reads `IPServidor` from the ElmeVex section of config.ini through `INIGetKeyValue` and falls back to 127.0.0.1 when it is empty. The password is a literal in the string, though. I'll read a new `SenhaMySQL` key from the same section and file, using the same helper and path the IP lookup uses. When the key comes back empty I keep the current literal, so existing installs whose config.ini lacks the key behave exactly as before. The rest of the string (database elmevex, uid root, CharSet=utf8) stays as it is.

The other ElmeVex tools get the same key and the same fallback pattern, so one config entry covers all of them. A test should check two things: an empty value yields the old password, and a configured value appears verbatim after `pwd=`. A password containing a semicolon would break the concatenated string. That probably needs a look later.